The tree add-in still refers to the shared library under its old ISH namespace, but that library now lives under TORTERIO. The templates form, along with the other forms and helpers, has to point at the new namespace so the add-in builds and runs against the current library.

FVorlagenVorlagen imports ISH. It keeps its data source in m_ds, typed as ISH.XMLStructure.ISHDataSource, and its constructor takes a parameter of that same type. The library has moved to the TORTERIO namespace and renamed the class to TORTERIODataSource, so these references no longer resolve. The fix is a rename: the import becomes TORTERIO, and both the field and the constructor parameter become TORTERIO.XMLStructure.TORTERIODataSource. The constructor body and the comment about setting up the grid before LoadVorlagen stay as they are.

The same rename has to go through the other files. FfmsProjekt, for example, needs new imports, a retyped datasource and its already fully qualified fmsNode requalified under TORTERIO. I could add namespace aliases instead, but a clean rename avoids keeping two names alive. Any caller that constructs FVorlagenVorlagen now has to pass a TORTERIODataSource, which probably means the call sites need a look. The real check is that the whole project compiles with no ISH references left, and that the templates form still opens and loads.